The updates web-service client always calls the endpoint baked into the generated proxy. We need the update service address to come from the program settings in config.xml instead, so that installations can point to a different update server without a rebuild.

The ProductsUpdatingService class is a generated SOAP client deriving from SoapHttpClientProtocol. It has no constructor of its own, so its Url is never set from configuration. The generated attributes hard-code namespaces such as "http://127.0.0.1/Update/". Those are SOAP namespace and action identifiers, not the endpoint, and they should stay as they are. Only the endpoint needs to be configurable. Because Url is a public property, I could set it from each call site instead. Doing it once in a parameterless constructor means every `new ProductsUpdatingService()` in the AboutBox module gets the configured address automatically. I'll also add a doc comment that names the config section and key.

The constructor reads Designer.Update / ProductsUpdatingService through InstanceInfo.Infrastructure.ConfigManager.ReadValue. This assumes the infrastructure is initialised before the proxy is created. That is probably true, since the AboutBox already uses InstanceInfo.Infrastructure for its strings, but I should check. I also still need to see what ReadValue returns when the key is missing, because an empty or null Url only fails later, at call time. So config.xml needs this key added. A test should check that a constructed proxy's Url equals the configured value.